Code outside this list class needs the condition that picks the list's rows on the card index's own table, for example to build its own query that joins dimension tables. Today that condition is only available wrapped in the full identifier SELECT. It should be exposed on its own, empty when there is no filter.

Today PrepareSqlQueryForIdentifiers returns an empty string when there is no filter. Otherwise it builds the WHERE text inline. For a selection, IsSelection is true and it prefixes IdentifierColumnName to Filter with the first character dropped. Otherwise it uses Filter as is. It then wraps that text in a SELECT of the identifier column from TableName. A caller that wants only the condition, such as one combining it with joined alias.Field dimension columns, would have to copy that selection logic or parse the SELECT string. Both would drift from this code.

I will move the condition building into a public PrepareWhere and add it to the interface next to PrepareSqlQueryForIdentifiers. The query method then calls it, so both always agree. PrepareWhere needs its own null-or-empty guard, because callers reach it directly. It returns empty for "every row", as the interface comment says. Tests should pin down three cases: empty for no filter, the identifier-prefixed form for a selection, and the raw filter otherwise. They should also check that the identifier query text itself is unchanged.